Some local names in the Hive Mind lever check read badly. `leverName` is a bool that sits right beside the `LeverName` constant, and it reads as if the lever were already confirmed. The names should say what each value means, and behaviour must not change.

In HiveMindSoundPatch the lever lookup walks from the component up through its transform parents. It sets a bool called `leverName` when any name starts with `LeverName`, then requires `GetComponentInParent<DroneAutopilot>()` as well before it caches the component in `Lever`. The name is confusing for two reasons. It differs from the `LeverName` prefix constant only by case, and it sounds like a string. Also, a name match alone does not make something a lever, since the autopilot check still has to pass. So I'm renaming the bool to `candidate`, which says it is only a possible lever.

This is a rename only. The loop, the early `break`, the `&&` with the autopilot lookup, and the `Lever`/`NotLever` caching all stay the same, and no test needs to change. I'm doing a similar cleanup in the cruise-mode log patch, where `speeds`/`at` become `platform`/`speed`, and the message text stays the same.